When items are removed from inside the hidden prefix of the skipping view, the Remove event it raises names the wrong items. It reports the items now at the view's start, not the ones pushed out of view. Subscribers then drop the wrong items. The event should name the items that actually left.

In coll_CollectionChanged, a Remove whose change falls within the first `count` source items shifts everything left, so the items that used to open the view slide back into the hidden prefix. The handler builds the Remove args by reading `coll` after the change with Skip(count).Take(e.OldItems.Count). That yields the items that are now visible at index 0, which are the survivors, not the items that left. The items that crossed the boundary now sit at the end of the prefix, at positions count − OldItems.Count through count − 1. So the skip should be count − e.OldItems.Count. Reading the post-change list this way is simpler than rebuilding the pre-change state from OldStartingIndex. I'll also reword the method's summary, since "items now at the view's start" describes removal wrongly.

One edge case needs a look: whether the branch condition ensures count ≥ OldItems.Count. If not, the skip goes negative. A test should extend the existing one. After the replace, RemoveAt(0) on the prefix should report "b" at OldStartingIndex 0.